A few names in the top-scores code are misleading. The player-existence check is misspelled as "Exits". The avatar spacing variable has a truncated name. The ordinal-suffix variable is called lastTwoChars even though it holds only one digit, and a comment has to apologise for that. Rename these so the code reads correctly, with no change in behaviour, so later readers are not misled.

The private method DoesPlayerExits loops over topScores to check for a gamer tag, and its name is simply a typo for DoesPlayerExist. In the avatar layout loop, distan holds the Z difference between neighbouring avatars, and when it is below -1f the earlier avatar moves to x -2. Calling it gap says what it measures. For the ordinal suffix, positions above 9 are cut down to their last character and converted with Convert.ToInt16, while smaller positions are used as they are. The result is a single digit that feeds the switch choosing "th", "st" and so on. The name lastTwoChars is wrong, and the comment says as much. Renaming it to lastDigit lets me drop that caveat and keep only the examples: 23 gives "rd" and 101 gives "st".

This is a pure rename. The logic stays as it is, including the "only last digit" behaviour. Because DoesPlayerExits is private, every caller sits in this class, and I need to update each call site to the new name. The method body and its doc comment, which notes that all 101 slots must be filled, stay unchanged. A test is hardly needed beyond a build. If one exists, it should confirm that suffixes for positions like 1, 2, 3, 23 and 101, and the x -2 shift for close avatars, come out the same as before.